The end-to-end test that walks a player from the entry scene to the lobby stops at checking the level label. It should also confirm that the lobby's 3D backdrop loads and that clicking the player's head opens a profile showing the player's name.

Today PlayerGoesFromTheEntrySceneToTheLobby waits for LobbyMainWindow, checks that the loaded level is "Lobby", and checks that levelLabel reads "5". Nothing checks that the day or night scene is spawned under the AssetSpawner's _BGSceneParent. Nothing checks that the head opens LobbyUserInfoWindow either. Both paths could break without the test failing. I'll extend the same test rather than start a new one, because that reuses the whole login flow. I'll look the spawner up with FindObjectOfType and assert that a MatchSceneData sits among its children, since that holds for either time of day. Then I'll click headCollider, wait with RunUntilOpen, and assert that nameLabel reads "Hero". The name probably comes from the canned login reply, which still needs a look.

The scene host also has to change. The lobby's scroll view anchors to the main camera, so the built scene needs a GameObject tagged "MainCamera" with a Camera component, and it gets passed to Wake along with the manager. Without that camera, opening the lobby would probably throw before the new assertions ever run.